The background music script tracks scene changes through a field called `s`, a name that says nothing about what it holds. Anyone reading `Awake` or `Update` has to trace its uses to learn that it is the last seen level name. It should carry a descriptive name, with behavior unchanged.

`BackgroundMusic` stores `Application.loadedLevelName` in a private string `s` during `Awake`. Each `Update` compares it with the current level name. When they differ, it picks a clip for the new level ("Menu", the story scene and the others), plays it, and writes the new name back into `s`. The logic is fine. The problem is that `s` hides its role: it is the level name from the previous check, used to detect a scene change.

I'll rename it to `lastLevelName` everywhere it appears: the declaration, the assignment in `Awake`, the comparison in `Update`, and the write-back at the end of that branch. The field is private, so nothing outside this class can refer to it. The rename cannot affect serialization or other scripts. I'm not restructuring anything else, such as the repeated `GetComponent<AudioSource>()` calls or the stray double semicolon. That keeps this a pure rename. A quick check should confirm the right clip still starts when switching between scenes, and that it doesn't restart while staying in one scene.